The Ellipsoid class in the Valvivio.Vallerix namespace spells out its center type in full, as Valvivio.Vallerix.D3, in every constructor and in the Center field. That is redundant, because the class already lives in that namespace, and it clutters otherwise simple code. Some constructors already take plain D3 parameters, so the class isn't even consistent with itself. The class should refer to D3 the same short way everywhere, with no change in behavior.

Ellipsoid sits inside namespace Valvivio.Vallerix, yet its four constructors build the center with new Valvivio.Vallerix.D3(...) and the Center field is declared as Valvivio.Vallerix.D3. The constructor parameters are already typed as plain D3, for example Ellipsoid(D3 d3, double rx, ...) and Ellipsoid(D3 d3, D3 semiaxes). So the short name clearly resolves to the same type here, and the qualified spelling is just noise. This is purely a readability and consistency cleanup.

I'm shortening every qualified reference to D3, in the four constructor bodies and the field declaration. I'm not adding a using directive or an alias, since the enclosing namespace already brings D3 into scope. The copying behavior stays exactly the same: each constructor still allocates a fresh D3 from d3.X, d3.Y, d3.Z, or from x, y, z, rather than keeping the caller's instance, as the existing comment says. The semi-axis assignments and the public ID field are left alone.

One risk is a nested or inner type also named D3 shadowing the namespace type. The fully qualified form would have guarded against that. But the unqualified parameter types already depend on D3 resolving correctly, so that shouldn't be a problem. Even so, a build should confirm nothing else in the project declares a conflicting D3 visible at this scope. Nothing outside this file needs to change, because the field's type stays the same. A test that builds an Ellipsoid from a D3, changes the original D3, and checks that Center is unaffected would still hold.